The package enumerations carry a second set of member names that only alias existing members: plural or singular spellings with the same value, such as CustomService standing for CustomServices on the artifact type enum, and the reverse spellings on the item type enum. Callers mix the two, so the same artifact is written two ways across the import code and the association builder. I want one name per member, with every caller using it, so the enums read unambiguously and the stored and reported values stay exactly as they are today.

In this file, the import result builder reports custom service and custom service group errors and warnings through CreateImportResult. It tags them with SpaPackageArtifactType.CustomService and SpaPackageArtifactType.CustomServiceGroup. Those are not real members. They are aliases declared at the bottom of the enum as CustomService = CustomServices and CustomServiceGroup = CustomServiceGroups, under a comment saying callers use them. The item type enum has the mirror image: BusinessRules, Assets, CustomServices and so on alias the singular members. Having two names for one value makes the code harder to search. It also probably makes it unclear which name the runtime gives when a value is turned into text, since with duplicate values the chosen name is not something I want to rely on.

I am deleting the alias blocks outright rather than marking them obsolete. Keeping them would leave the ambiguity in place. With them gone, the compiler points at every remaining use. Each alias equals its target, so swapping SpaPackageArtifactType.CustomService for CustomServices, and CustomServiceGroup for CustomServiceGroups, leaves the numeric value passed to CreateImportResult unchanged. The ResultType assignments and the errorDescription rule, where the first non-empty error is kept for later entries, stay as they are.

The same substitution has to happen everywhere else. The CanImportItem calls for custom services and groups switch to the plural artifact names. The association builder casts SpaPackageItemType.Alert, Asset, BusinessRule, ClassificationGroup, CustomServiceGroup, CustomService and DataModel instead of the plural aliases. The association code using PackageItemType also moves from upper-case constants like PROCESS and CUSTOM_FUNCTION to Process, CustomService and the like, and that type's definition needs a look so it matches. Any other caller still using a removed alias will fail to build. I will work through those, and also check for string-based lookups such as Enum.Parse on alias names, which the compiler would not catch.

For tests, I want the error and warning results for a custom service to carry the CustomServices artifact type, and those for a group to carry CustomServiceGroups. Their integer values should match what was produced before. Ideally a test also asserts that each enum has no duplicate underlying values, so aliases do not creep back in.